The SockClass property that names the remote file is spelled `servertFile`, with a stray "t". Anyone who sets the server-side filename for a send or receive has to type the typo, and it reads like a mistake in the public surface. Rename it to `serverFile` throughout. While at it, the `StartXdncBar` progress delegate's `str` parameter really carries a byte block, and its name should say so.

SockClass exposes `servertFile` as a get/set wrapper over `server_filestr`. Both `ReceiveData` and `SendData` check it for null or empty. If it is empty they fall back to `GetFileName()` for the RETR or STOR command; otherwise they send the property's value. The behaviour is fine, and only the name is wrong. I'll rename it to `serverFile` outright instead of keeping an obsolete alias. Every caller is inside the project: the form code that wires up `Sock` before sending and receiving, plus the test files that set it in object initializers. So a clean rename is cheaper than carrying two names. The compiler will catch any reference I miss, but I still need to search for other uses of `servertFile` across the solution.

The same cleanup applies to the `StartXdncBar` delegate. Its third argument is a `byte[]` described in the XML doc as a string. I'll rename it to `block`, update the doc comment, and rename the matching parameter in `SetXdncBar2`, including the array it passes back through `Invoke`. This is source-compatible, since the test lambdas bind it positionally. The existing tests should pin the behaviour: a send with an explicit `serverFile` writes to that name on the server, and a receive pulls the named remote file back.